Each shortcut read from the translation file carries a Key, a description and a certificate position, but nothing ties it to the checkbox in the PAdES settings form that represents it. The form cannot map a shortcut to its checkbox, or the reverse, without hard-coding names. Each shortcut should identify its checkbox.

Today the loop that builds ShortcutList reads translationTypes:Key, the localized descriptions and translationTypes:PositionInCert for each shortcut node, then creates a ShortcutType from them. None of these fields names the checkbox on frmPadesSetting, so the form has no data-driven way to match a checkbox to its shortcut. Probably that link lives in hard-coded names or relies on list order, and both break quietly. I'll add a string Id field to ShortcutType, documented as the checkbox name, and read it from translationTypes:Id the same way Key is read. I prefer this to reusing Key, because Key presumably has its own meaning in the certificate text.

Like Key, the lookup calls InnerText directly, so a shortcut entry with no Id element throws. The translation XML, and its schema if there is one, must gain an Id for every shortcut. The form code that builds or reads the checkboxes also still needs a look so it uses Id. A test should load a sample file and check that each shortcut's Id matches an existing checkbox name.